The scripted player that drives the game under test cannot yet reach several states the HUD, home and lobby tests need. A script cannot store a device setting such as an account login or the PlayNow guest flag. It cannot open a scene by name, such as the card-table lobby. It cannot call GameObject methods like SetActive the way an editor-wired button does, and it cannot pass an array argument to a method that takes one. The object dump also omits scale and position, so tests cannot check where a menu was dragged or whether it was shrunk.

Today the command dispatcher handles blur, keyboard, push, mouse, show and similar verbs, but nothing writes PlayerPrefs or loads a scene. The lobby tests need to write is_login_play_now before clicking a tile and to open "Lobby" directly, so I am adding two verbs. One is "pref", which writes a string, with a special form "pref int KEY N" for integer prefs like PlayNow because the game reads those with GetInt. The other is "load", which calls SceneManager.LoadScene with the name. Checking w[1] == "int" does mean a string pref literally named "int" cannot be set. I accept that, since no such key is expected. The string value uses Rest(2), so it can contain spaces.

Call only searches the object's components today. An editor-wired button can target the GameObject itself, for example SetActive(bool). Scripts need that too. I am adding g to the end of the candidate list instead of special-casing SetActive, so any public GameObject method works. Components still come first, so a component method with the same name and arity still wins. The loop variable becomes object, and that needs System.Linq's Cast and Append. Linq is probably already imported because the code uses Where.

Argument conversion handles strings, bools and primitives. Some game methods take an ISFSArray. I am building one by wrapping the text as {"a":...} and reading it back through SFSObject.FromJson and GetSFSArray. This reuses the existing SFS parsing instead of adding a new one. Script arguments split on spaces, so the JSON must have no spaces, and I am noting that in a comment. Bad JSON should land in the existing try block's failure path.

For the dump, I am adding the scale when x or y differs from 1 and the local position when x or y is nonzero. Numbers use invariant culture and trimmed formats, which keeps ordinary output unchanged while showing a collapsed HUD (scale 0) or a moved one. Tests should pin down that a pref int set before startup switches the guest layout, that "load Lobby" without a login falls back to Games, that a scaled-down HUD reports its scale, and that an ISFSArray argument arrives with its elements intact.